Boss-fight waypoint scoring mixes up the two attacks. A waypoint inside the boss's secondary-attack zone takes the primary-attack penalty, and the reverse. Each penalty should apply only when the waypoint sits inside that attack's own damage area, so that tuning the two weights behaves as expected.

In the waypoint scoring loop, the block guarded by nearPrimaryAttackScore calls _bossWeaponEffect.GetDistanceToDamage with DamageType.SecondaryAttack. The block guarded by nearSecondaryAttackScore asks about DamageType.PrimaryAttack. When the returned distance is exactly zero, the waypoint is inside the zone and its score is reduced. So each weight currently reacts to the wrong attack's zone. The comment and the variable names show what was meant. The fix is to swap the DamageType arguments so each query matches its own penalty. The alternative would be to swap which score is subtracted, but that would leave the guard conditions checking the wrong weight. The zero-distance check, the != 0 guards and the score subtraction all stay as they are.

The same swapped pair also exists in a second scoring routine that mirrors this one, so it needs the same correction. A test should set only nearPrimaryAttackScore to a nonzero value, place a waypoint inside only the primary zone, and check that it is penalized. It should also place a waypoint inside only the secondary zone and check that it is left alone. A mirrored case should cover the secondary weight.